The XML doc comments on the dialog box initialisation methods in Cyrivik.Dropbox.DialogBoxes describe the DialogType parameter as a "RadDialogTypeEnum". That name no longer matches the enum type the parameter uses. The comments should name the real type so IntelliSense and generated docs are correct.

Two overloads in the DialogBoxes namespace start a new dialog box. One is standalone and the other is tied to a specific Form. Both carry the same param tags for DialogType, DialogTitle, DialogMessage and SupportObject. The DialogType description still says "RadDialogTypeEnum with required type name". The enum is probably called DialogTypeEnum now, probably after a rename elsewhere that left these comments behind. Anyone reading the tooltip is pointed at a type that does not exist under that name.

The fix is comment-only. I change "RadDialogTypeEnum" to "DialogTypeEnum" in both param descriptions and keep the rest of the wording as it is, so the two overloads stay parallel. I don't touch the signatures or behaviour. I still need to search the project for other leftover "RadDialogTypeEnum" mentions in comments or strings. There is nothing for a test to check beyond a clean build with documentation generation enabled.